Aperture macro objects handled through the base ApertrueMacroData reference report the base values for MacroType, cross-hair thickness and length, and outside diameter, inside diameter and gap thickness, not the subclass values. Code that works with macros generically gets wrong types and dimensions, for example for moiré or thermal apertures. Queries through the base reference should return the subclass's real values.

In this subclass, MacroType, CrossHairThickness, CrossHairLength, OutsideDiameter, InsideDiameter and GapThickness are all declared virtual rather than override. The doc comment on MacroType already says so: the member hides the base one, so a call through an ApertrueMacroData reference never reaches this getter. Any caller holding a base-typed reference, probably a collection of macros or a renderer that switches on MacroType, sees the base implementation. That is why the type and the dimensions come out wrong.

The fix is to change each of these six members to override and to rewrite the comment to say that base-reference calls now reach the getter. Override only compiles if the base class declares these as virtual or abstract with matching types (APERTURE_MACRO_TYPE and double?), so I still need to check that in the base class. Other subclasses that hide the same members may need the same treatment. A test should create this macro, assign it to an ApertrueMacroData variable, and check that MacroType and each of the five dimension properties return the subclass values, not the base defaults.